The till miscalculates, or fails outright, on machines with a regional setting that uses a comma as the decimal separator. Stored discount tiers and fee amounts are read with the current culture, so a value like "10.50" parses wrongly there. Stored values should read identically in every locale.

The price-range discount code splits each stored tier on ',' and runs Convert.ToDecimal on the first field. When a tier is chosen, it also converts theDiscountAmount. Both parses use the thread's current culture. The fields are already comma-separated, so the decimal point inside a value has to be culture-independent. On a comma-decimal locale, "10.50" probably parses as 1050 or throws. The fix is to parse with CultureInfo.InvariantCulture. Cleaning the strings by hand, for example swapping separators, would be fragile. The percent goes through Convert.ToInt16 and is a whole number, so I leave it alone.

Reading alone is not enough. The settings screen builds these strings by concatenating decimal Values, so the writer has to format them with the invariant culture too. Otherwise each locale keeps saving strings in a different format. The same holds for the consignment-fee and buyers-fee parsing elsewhere. A test should set a comma-decimal culture such as de-DE and check that a stored "10.50" tier gives the same minimum and amount as under en-US. Strings saved under a comma locale before the change may still need a look.